The browser UI tests can only click controls that offer PerformClick, such as buttons and menu items. The notice entries, the lock panel's pictures and the Enter key in text boxes cannot be driven from a test. These panels need tests that act the way a user does.

The Browser base class gives tests Start, Visit, Enter, Tab and WaitFor. Those cover buttons and menu items through PerformClick, but plain controls like PictureBox28, PictureBox14 or NotiPlace1 have no PerformClick. A text box such as TextBox4 or TextBox3 also gives no way to send Enter so that its KeyPress handler runs. I could expose each handler on Form1 or raise events by hand, but that ties the tests to handler names and skips the real event path. Instead I'll call Control's protected OnClick and OnKeyPress through reflection, passing EventArgs.Empty or a new KeyPressEventArgs. That way every Handles clause wired to the control fires just as it would for a real input.

Both helpers are Protected Shared, next to WaitFor, so they are easy for derived test classes to use. Press should work on the form itself too, since the egg-timer test sends Escape, ChrW(27), to main. The new tests should then show the following. Enter in TextBox4 with a wrong password leaves passpanel shown, and the stored one hides it. Clicking an update notice opens Form29, and clicking any other notice closes Panel9.